When a call goes out with an expired access token, the client gets a 401, refreshes the token, and sends the call once more. That second attempt still names the organisation the first attempt named. If the user switches organisation while the refresh is running, the replayed call lands in the old organisation, so data can be read from or written to the wrong one. The retry should always name the organisation the session holds at the moment it is sent. A test should lock this behaviour in.

The authenticated handler sets the bearer token and X-Org-Id on the request itself. On a 401 it refreshes, copies the request with CloneRequestAsync, and replaces only the Authorization header. The copy therefore keeps the stale X-Org-Id from the first send. I will treat the org header the same way as the token: remove whatever was copied, then add `_session.CurrentOrgId` if there is one. If the session has no current org, the retry goes without the header rather than keeping an old one. I could have captured the org before the first send, but that is exactly the stale value. Reading the session at retry time is the only choice that follows a switch. While I am in there, I will dispose the 401 response before replaying, because it is no longer returned.

The test needs a second organisation the signed-in user actually belongs to. Otherwise the server may refuse the retry for reasons unrelated to the header. I will have a separate owner client register, then add the test user as an engineer, and take the new OrgId from that reply. I will give the session an expired token for the original org. Then I will put a recording DelegatingHandler under AuthenticatedHttpClientHandler. It passes requests on to a real HttpClientHandler and logs each X-Org-Id. After the first reply it calls SetCurrentOrg on the session with the other org, which stands in for a switch that happens while the 401 is being handled.

The assertions: GET on /api/v1/auth/me returns OK, and the recorded headers are exactly the original org followed by the new one. Exactly two entries assumes the refresh call itself does not pass through this inner handler, which probably holds but is worth confirming. Afterwards I will set the session back to the original org with the owner role, so the existing refused-refresh case that follows still runs against the state it expects.